Adding a feature that has no bounds to a layer's R-tree index currently throws a null reference exception: the index reads the bounds' coordinates before it checks for null. Deleting such a feature fails the same way. A feature with no bounds should simply not be indexed. Adding or removing it should succeed quietly, and the layer's overall bounds should not change.

In Add, the code builds a Mivolor.Controls.RTree.Rectangle from bounds.Top, Left, Bottom and Right and inserts it into _features. Only after that does it check whether bounds is null, and that check only guards the update of _layerBounds. So a null bounds fails on the rectangle construction before the guard ever runs. I will move the rectangle construction and the _features.Add call inside the existing null check. That way a feature without bounds is skipped for both the tree and the layer bounds, and the Top, Left, Bottom, Right argument order stays as it is. Delete has the same fault with iItem.Bounds. Since such a feature was never indexed, returning early when Bounds is null is correct there. Delete still does not shrink _layerBounds.

The sibling index class has the same Add and Delete shape, so it needs the same fix. I would rather skip these features than index them under a dummy rectangle, because a dummy would pollute queries and the layer bounds. One limitation remains. If a feature is added with null bounds and its Bounds are set later, Delete will compute a rectangle that was never inserted. Tests should cover three things: adding a null-bounds feature leaves _layerBounds unchanged and doesn't throw, deleting it doesn't throw, and features with bounds still add and delete normally.